Generating the primary marksheet from the Exampattern screen has no test coverage for scenario EX28. It should refuse a result that is not set as per primary. Once the result is set that way, it should write rows for that result's students and show them.

The test class already covers other Exampattern scenarios through helpers such as Generated, Pick, Click, Col, Sql and Grid, but nothing checks the primary marksheet path. The rule I want to pin down has two parts. With a result whose ResultSetting does not have IsAsPerPrimary set, BtnGenerate must refuse: ExamPrimaryMarksheet gets no rows for that TermId. After setting IsAsPerPrimary = 1 for the result and clicking again, it must generate.

I reuse Generated(out school) so the setup matches the neighbouring tests. That helper probably leaves school holding the standard followed by student ids, so I expect the sids after the first two entries in sid order, and three grid rows. That expectation depends on how Generated builds its data, so I still need to confirm it returns exactly three students. Flipping the flag with a direct Sql update keeps the test on the form's behaviour rather than the setting screen. The form is closed in finally so a failing assertion does not leave it open for later tests.